In the font-name resolution, the East Asian branch returns a theme reference when the theme font wins, while the complex-script and default branches return a concrete font name from the document's theme. Callers need a real font name here. The East Asian branch should match the others.

Inside the hint-type switch, each branch reads an explicit font name and a theme font along with their depths, d1 and d2. It returns DefaultFontName when both depths are int.MaxValue. When d1 >= d2, the theme wins. The complex-script branch, and per the existing comment the default branch too, then call Store.Document.Document.Theme.FontScheme.GetFontName(theme) to get a concrete name. The East Asian branch is the odd one: it returns ThemeFont.ThemeReferenceFor(theme), a reference string rather than a font name. Anything that expects a resolvable font probably gets the wrong value for East Asian text.

The fix is to make the East Asian branch resolve through the same FontScheme lookup. I'm not switching the others to references, because the comment says the complex-script and default branches produce concrete names and only the East Asian branch and the per-script getters return references. That comment has to change too, since every branch will now resolve. The DefaultFontName fallback and the case where the explicit name wins (d1 < d2) stay as they are. A test should use an East Asian hint with a theme font that wins and check that the returned name equals the theme's font scheme entry, not a reference string.